The search dialog code is cluttered with casts that do nothing. It casts panels to their own concrete types just to read LimitHeigt, and it casts items from the playlist lookup result to ObjectItem just to read ClassID. Other dialogs and the CD rip code have the same kind of clutter. The casts should go, so the code is easier to read, with no change in behaviour.

In the height calculation, the code already compares ResultPanel.LimitHeigt with RfnPanel.LimitHeigt and with TextPanel.LimitHeigt without any cast. Reading the property through casts to SearchResultPanel, SearchRfnPanel and TextSearchPanel is therefore redundant. Plain member access resolves to the same LimitHeigt the comparisons already use, unless a subclass hides it with `new`, which I still need to check. The margins stay as they are: 80 in most branches and 100 for the filter panel. In the playlist check, `hpl[0]` is cast to ObjectItem before ClassID is read. Dropping the cast relies on the indexer already returning ObjectItem, which I infer from the same pattern on CurrentTracks elsewhere. If the indexer returns object, removing the cast would not compile, so the compiler confirms it either way.

I make the same kind of change across the related files: ObjectCollection casts on AllPlayLists and AllDiscs, String casts on MnResource.GetString, and int casts in arithmetic. I keep every edit mechanical so the logic is not touched. A test should confirm that the dialog height and the SmartPlayList/NormalPlayList detection give the same results as before.